Boolean settings do not survive a save-and-reload through the per-user registry. A bool is written there as the text "True" or "False", and after restarting, a setting such as ShowRemoteConfiguration or the guided-tuning flag comes back in a form that callers cannot cast to bool. The toolbar's (bool)GetValue("GTUNING_ENABLED") is one such caller, and it can break as a result. Saved bools should load back as real bools. Other settings, like the IO timeout, should keep their types.

ConfigurationManager keeps its settings under a key in the current user's registry, and the base path comes from a private static sCBaseKey. Saving a bool writes its text form, "True" or "False". The load path probably hands back what the registry returns, a string, for anything it does not treat specially. Callers then do an unchecked cast like (bool)GetValue(...), and a string will not cast. So the problem is in loading, not in saving. Changing the stored format would break values users already have, so the fix should be to convert the text back into a bool when loading, probably keyed off the type of the setting's default value. Parsing every "True"/"False" string without regard to the setting is the other option, but it could wrongly convert a string setting that happens to hold that text.

The edge cases are a bool that was saved, a bool that was never saved, and a non-bool. A missing bool must still give its default as a real bool, which is false for sGuidedTuningModeEnabled. An int like sCIOTimeout must still load as an int, and its expected value is 500. I still need to check whether a registry value with bad text falls back to the default.

For the test, I want it to leave the developer's real settings alone. I'll point sCBaseKey at a throwaway key with a GUID suffix through reflection, build instances with the non-public constructor via Activator, save one, load a fresh one, and assert the casts succeed. In a finally block, I'll delete the test subtree and put the real key back. The test calls LoadConfigurationParameters first, so the parameter definitions exist.